In CpuTeamController, the purchase-complete listener is attached to and detached from the product array by the bare index 4. Nobody reading the code can tell which product that is, and it silently breaks if the product order changes. It should refer to the freezing-button product by name, in line with the wider cleanup of magic numbers.

Today OnEnable subscribes OnMarketPurchase to PurchaseProductArray[4].OnPurchaseComplete, and OnDisable unsubscribes the same slot. The 4 carries no meaning on its own. If someone reorders or inserts products in UnityIAPManager, this controller would quietly listen to the wrong purchase. I want both sites to index through UnityIAPManager's ProductName enum, cast to int, using the FreezingButton member. This matches how other controllers are replacing literals with ScenesId, TeamId and ConstValue.

Both OnEnable and OnDisable have to change together. A mismatch would leave the handler subscribed after disable, or remove it from a different event than it was added to. I still need to check that FreezingButton really has value 4 and that the enum order mirrors the array order, so behaviour stays identical. The OnPurchaseFailedDelegate subscription is product-agnostic and stays as is. A test should confirm that completing the freezing-button purchase triggers OnMarketPurchase and that disabling the component removes that handler.